The optional flag that AddVehicle takes and passes to the Event_OnObtainWing handler is called bRead. That name reads like "read" rather than "re-add" and misleads callers about what the flag means. Give it a name that says "re-adding a vehicle", with no change in behaviour.

AddVehicle looks up the vehicle with GetVehicleState. When the vehicle already exists, it is kept as is with its options. When bAddNew is true, the list is saved through m_ppstrVehicleList.SetValue(CreateVehicleListJsonString()), and Event_OnObtainWing is raised with the vehicle ID and the third boolean. That boolean is only passed through to the event. Its name, bRead, suggests a read or load operation, yet the context points to "this is a re-add". A listener probably uses it to tell a fresh obtain from a repeat, and the current name hides that.

I am renaming the parameter to bReadd and updating the one place in the method that forwards it. The default stays false and the position stays third, so positional callers compile and behave the same. Callers that use a named argument (bRead: true) would break, so I still need to search the project for such uses. The event delegate's own parameter name may also deserve the same rename for consistency. A test should check that the event still receives the flag value passed in, for both true and false.